Across the project's scripts, many locals are declared, set to null or a default value, and then overwritten on the next line. Others are assigned and never read at all. The result is compiler warnings about unused or redundant values, and code that is noisier to read than it needs to be. The wanted outcome is tidier declarations in these spots, fewer warnings, and exactly the same runtime behaviour in every scene.

In WarPlane's mode handling, each branch checks for "MovieTexture" plus warefareMode. When that object is missing, it destroys the old "Par" holder and loads the prefab from Resources under "AirWarfare/Par" plus the mode. The instance goes into a local `par`, which is renamed so later GameObject.Find calls resolve it. The local is first declared as null and then assigned from Instantiate on the next line. The null is never observed, so it is dead weight and the kind of redundant assignment analyzers flag. The same two-line pattern repeats in the Immelmann-side branch, Deflection and BarrelRoll.

I am folding each pair into a single declaration initialised from Instantiate. I am not deleting `par`, because it is still needed to set `.name`. The rename is what lets the existing-holder path find the object later with GameObject.Find. The `as GameObject` cast and the Resources path stay exactly as they are, so a missing prefab fails the same way it does today.

The same cleanup runs through the other scripts. Unused results of Instantiate become bare calls in WanderPlaneManager and MovementInterent. The default() pre-assignments go in PlaneControls. WaterTarget gets a loop-scoped counter. PlaneController loses a redundant `y` temporary. It also drops a local `language` read from AppManager, so I still need to check that the later Resources.Load calls there resolve `language` to something already set. A quick play-through of each mode should confirm the particle holders still spawn with the right names and reactivate on the second visit.